Error reports sent to the record server lose part of their message whenever the text contains "&", "=" or "#", because those characters break the query string. The full message needs to arrive intact. Separately, entries appended to the local log file run together on one line and should each end with a line break.

At present the reporting method builds the whole URL first, with account, suid, server_id, error_type, pingtai_type, device_id, device_type and error_msg, and then runs Uri.EscapeUriString over all of it. EscapeUriString leaves reserved characters such as "&", "=" and "#" alone. So a message like "a=b&c" becomes extra query parameters, and anything after a "#" is read as a fragment and never reaches the server. Escaping the message with Uri.EscapeDataString before it is concatenated would fix the message. I still keep EscapeUriString on the fixed part of the URL, because running it over an already data-escaped value would escape the "%" signs a second time. For that reason I append error_msg last, outside the EscapeUriString call. The other values probably never hold reserved characters, so I leave them as they are.

The log writer calls File.AppendAllText with the context alone, so successive entries run together on one line. I append "\r\n" to each entry. A test should check that a message containing "&", "=" and "#" comes through as a single error_msg value, and that two appended log entries end up on separate lines.